When the output layer named for a mask write does not exist yet, the newly created layer is filled with zeros instead of no-data. Cells outside the mask then hold 0.0 and look like real values. What decides which cells change also depends on whether OverwriteDestVals is set. A new output layer should start as all no-data, so that only the cells the mask selects take DestValue.

At present, when RasterCollection(OutLayerName) returns Nothing, I clone MaskedRaster, rename the clone, add it to the collection and ReDim its RasterVals to RasterWidth by RasterHeight. The ReDim leaves every cell at 0.0. The existing comment says this outright: because 0.0 is not the no-data value, those cells change only when OverwriteDestVals is true. So a brand-new layer comes out with zeros everywhere the mask doesn't reach, and that looks like data.

The fix is to fill the new array with the no-data value, 1.70141E+38F, right after the ReDim. I walk a flat index over RasterVals.Length and map it to (i Mod width, i \ width). Dropping the ReDim and keeping the cloned values is not an option, because those belong to MaskedRaster. Nothing changes in the branch that reuses an existing layer. I also need to correct the comment. A test should write into a missing layer and check that unmasked cells read as no-data and masked cells read as DestValue.